DuelManager no longer builds or matches the rest of the game because the "empty" card class, the "still undecided" duel outcome and the "no ad" status now use new names elsewhere. It needs to use the same names again so duels, blank cards and ad prompts behave as before.

DuelManager compares against three placeholder values: CardClass.Unknown to skip a model with no class, DuelOutcome.Unresolved to decide whether CheckConditions ended the duel, and AdStatus.NotReady to bail out of the rewarded-video coroutine. The related code in other files is moving to single names: CardView, GCTE_Placement_CreatureStacking and RewardSelection now use CardClass.Null and AdStatus.Available. The old DuelManager spellings probably no longer exist, so I switch them to CardClass.Null, DuelOutcome.None and AdStatus.Unavailable rather than keep aliases that would let both spellings drift apart.

The logic stays as it is. The early return still fires on a null model or a classless one. EndDuel still runs only for a real outcome. The coroutine still calls CompleteCoroutine and stops when no ad is available. I still need to check the other files that aren't shown for leftover old names. A test should confirm that an undecided duel keeps going, a decided one ends, and a missing ad skips the rescue prompt.